The 8-byte holder structs, which wrap a single pointer, carry opaque numbered names such as NativeRecord06, 08, 09 and 13. Many Module1 helpers have short meaningless names such as bta, cln and chc. Readers of the interop layer and the tests cannot tell what each holder owns or what each helper does. The holders and helpers should carry descriptive names that say what they hold or do, with behaviour unchanged.

Each of these structs is an 8-byte sequential struct holding one long, and the pointer stored in it is what matters. ReleaseSmallHandleBlock deletes a 2-byte block, ReleaseLargeHandleBlock deletes a 32-byte block, FreeJournalMuteHandle releases and deletes a JournalMgrBase.Mute, and the narrow-string releases destroy an owned NarrowString. So I can name the structs after what they own: SmallHandleBlock, LargeHandleBlock, JournalMuteHandle and NarrowStringHandle. NativeRecord19 and NativeRecord20 are only used to cast the observers before calling bta and bsx. Those casts can go to the proper base types, OnDocWorksharedObserverBase and UIUpdateObserverBase, through named release functions, and then the two records are no longer needed. The cryptic helpers (chc, cgk, cah, ceq, cgf, cgg, cln, clr, clq, bxn, bxl, cet, bfu, bwe and others) get names matching their use, such as DestroyResourceId, AssignGuid and ReleaseMute.

This is a pure rename. Sizes, layouts and the delete sizes stay the same. I still need to check every caller across the project, including files I am not editing directly, so nothing refers to a removed name. The tests only need their casts, one local's pointer type and Native.New type arguments updated. They should keep pinning down the behaviour: each holder is zeroed after release, a second FreeJournalMuteHandle on a null holder deletes nothing, and ReleaseNarrowStringHandleAndFree returns the holder and frees it only when the free flag is set.